The achievement observer unlocks "Practice Makes Perfect" by comparing the practice game state it receives against a bare 0. Readers cannot tell which state that means, and the check silently breaks if the practice state enum is ever reordered. It should compare against the named Playing state instead.

In the EVENT_SET_PRACTICE_GAMESTATE branch, the observer sets m_isPracticeMode and then unlocks ACHIEVEMENT_PLAYED_PRACTICE_MODE when (int)p_msg.data equals 0 and the achievement is not already unlocked. That 0 is a magic number. It probably stands for the Playing value of PracticeCoreScript.PracticeGameState, but I still need to confirm in the enum that Playing is the member with value 0, so that behaviour stays identical. I will cast the payload to that enum and compare it with PracticeGameState.Playing. This matches how PowerUpScript already casts its data to ArcadeGameState. I am casting rather than adding a new constant because the enum already names the states. The double cast through int is still needed because data is an object.

A test should send EVENT_SET_PRACTICE_GAMESTATE with the Playing value and check that the achievement unlocks and the PracticeMakesPerfect message is dispatched once. It should also check that other states, or a repeat event, do not trigger it again.